The patch code has names and comments that no longer match what they describe. The header comment of PatchApplier says blobs are served from blobs/<sha>.bin, but the launcher fetches them from a files/ folder. The download loop's byte counter is called "wrote" even though it counts down the bytes still expected. Nearby code still refers to list.json and uses names like json, checked_ and h/pw/p. A reader gets the wrong picture of the protocol from this. The wording should match what the code actually does, and behavior should stay exactly as it is.

In PatchApplier's download loop, `wrote` starts at f.Size and drops by each chunk read from the gzip stream. The loop throws "받은 파일이 목록보다 큽니다" once the counter goes below zero. After the loop it throws "받은 파일이 목록보다 작습니다" if the counter is not zero. The logic is correct, but the name says "bytes written" when the value is really "bytes remaining". That is easy to misread as an off-by-one. I'll rename it to `left` and leave the comparisons, the messages and the hashing and write order exactly as they are. The header comment says blobs/<sha>.bin. In the launcher, baseUrl is built from the directory of the list URL plus "files/", so I'll make the header say files/<sha>.bin.

The same cleanup runs in the related files. In the launcher, the list text is not JSON, so `json` becomes `listText`, and I'll keep passing it through to TryParseList and Apply. `checked_` becomes `checkedBytes`. The URL example in the comment changes from list.json to files.txt. In the launch-URL check, the out variables h, pw and p should be named by what TryParse yields, which is token, host and port, and the comment should match. These are renames only, so existing tests should pass unchanged. A regression test could still pin both size-mismatch exceptions: one for an over-long stream and one for a short one.